Several Instantiate calls in UpgradeMeter and the horse-related scripts still carry explicit casts, either "as GameObject", "as HorsePlayer" or C-style casts, that the generic overload makes redundant. These casts add noise and IDE warnings. The aim is cleaner code with identical runtime behaviour.

In UpgradeMeter, the loop that fills hoofArtList clones hoofCopyObj with Instantiate and then applies "as GameObject" to the result. The generic Instantiate returns the same type as the original it receives. So if hoofCopyObj is declared as a GameObject, which I think is likely because hoofArtList[0] is assigned from it, the result is already a GameObject. The "as" then does nothing except suggest that a null might come back. Removing it leaves the placement logic unchanged, including the parenting to transform and the 1.1-width spacing.

The same cleanup goes in SlideHorseObj and HorsePlayer, where the results of copies like carrotAttractorCopy and laserNoseCopy are cast back to their own type, and where a redundant float cast sits in GetStamina_T_value. That division stays a float division because the left operand is already a float. There is no behaviour to pin down in a test beyond a compile check and a quick in-game look that the hoof meter still lays out as it did.